The card flip helpers, HideProfileAsync and ShowProfileAsync, have their parameter names the wrong way round. The caller passes the back view first and the front view second, but the parameters are named front then back. Anyone reading the animation code is misled about which side is rotating or fading, and a comment in the tap handler exists only to warn about this. I want the names in these helpers to say which side they really are, in this control and in the other card control that has the same helpers. The flip animation must behave exactly as it does now.

At present OnFrameTapped reads BackView and FrontView from the tapped CardFrame and passes them to the helpers as (back, front). The helpers declare (frontViewGrid, backViewGrid), so inside them every name refers to the opposite side. HideProfileAsync turns what it calls frontViewGrid to -90, sets its opacity to 0, then turns backViewGrid to 0. In reality that turns the back side away and brings the front side in. ShowProfileAsync has the same mismatch the other way round. The animation is correct. Only the names are wrong, and the comment in OnFrameTapped and the doc comment on ShowProfileAsync both exist to make up for it.

There are two ways to fix this. I could swap the arguments at the call site and leave the parameter names as they are. That changes which element each body touches, so the bodies would need rewriting too, and the behaviour could easily shift. The simpler route is to rename the parameters to (backViewGrid, frontViewGrid) and rename every use inside each body at the same time. Each statement then works on the same object as before, so the rotation angles, the 80 ms durations, the easings and the order of the opacity changes all stay the same. I will also change the locals BackViewGrid and FrontViewGrid to camelCase, remove the warning comment in the tap handler, and reword the ShowProfileAsync summary so it no longer mentions the argument order.

The other card control has its own copies of these two helpers, with the same swapped names and the same bodies apart from the 80U literals. I will apply the same rename there so both controls read the same way. Both methods are private, but I still need to check every caller in each class to confirm they pass back before front. Otherwise the rename would make a caller that passes front first look wrong when it is not.

A test should check that the behaviour has not changed. Tapping a card whose HideBackView is true should leave the back view at opacity 0 and the front view at rotation 0, and then set HideBackView to false. Tapping it again should leave the back view at opacity 1 and rotation 0, and set HideBackView back to true.